The registry helper methods in Rensatix.Utilitarios are hard to read. The local variables have names like key1, key2 and subkey that say nothing about what they hold. The same role gets a different name from one method to the next. The ternary that picks the 64-bit or 32-bit registry view compares a boolean to true for no reason. I want the naming made clear and consistent across all the methods so the code is easier to follow and review. Nothing should change in what the methods read, write, create or return.

Each method in this helper opens the LocalMachine hive with RegistryKey.OpenBaseKey. The view is chosen from Environment.Is64BitOperatingSystem, using Registry64 or Registry32. The method then opens a subkey under the path passed in as key. The first method creates the subkey with ReadWriteSubTree if it is missing, otherwise it closes it, and finally it closes the base key. The read method opens the subkey read-only and returns GetValue(KeyStringName) converted to a string, passed through Crypt().DecryptString when Decrypt is set. The write method opens the subkey writable and calls SetValue as a string kind, optionally going through Crypt().EncryptString first. The last method walks GetValueNames and fills a dictionary.

The problem is only naming. The base key is called key1 everywhere. The opened subkey is subkey in one method, key2 in two others, and subKey in the last one inside its using block. A reader has to map these in their head each time, and "key" is also the name of the string path parameter, which makes key1 and key2 look like variants of it. The array from GetValueNames is called valueName, singular, even though it holds many names. The "Is64BitOperatingSystem == true" comparison is noise on a bool.

I will use one vocabulary everywhere: baseKey for the hive handle and subKey for the opened subkey. subKey already appears in the dictionary method, so this is the least surprising choice and avoids adding a new word. The array becomes valueNames. The ternary tests the bool directly. I am not pulling the repeated OpenBaseKey expression into a shared helper. I am also not converting the try/Close blocks to using statements. Both would change structure, and I want this step to be a pure rename that can be reviewed at a glance.

Because these are local identifiers only, the method signatures, parameter names, and the exception handling stay exactly as they are. That covers the bare catch in the first two methods and the catch of Exception in the write method. The registry view selection is logically identical, since comparing a bool to true yields the same bool. The Close calls stay in the same places. I notice the read method and the dictionary method never close the base key. That is worth a separate look rather than being folded silently into a rename.

Nothing outside the file should need to change. Locals are invisible to callers, and there is no reflection over local names. I still need to check that no new name collides with a parameter or field. In particular, baseKey and subKey must not clash with the key parameter or any existing field, and subKey must not be declared twice in a method that already has one. As far as I can tell each method declares it once.

For tests, the behavior to pin down is the round trip under LocalMachine. Creating a missing subkey should leave it present. Writing a value with and without Encrypt and then reading it back with the matching Decrypt flag should return the original string. Reading a missing subkey or value should yield an empty string. The dictionary method should return every value name under the key with its value. These need rights to write to LocalMachine, so they probably belong in an integration suite that uses a throwaway key path. A build plus those round-trip checks is enough to confirm the rename altered nothing.